The generated wrapper classes are full of casts that do nothing. They cast an argument to IImplementable before reading its Implementation. They cast a return value to uint when Module1 probably already returns uint. They cast a pointer to void* or a literal size to ulong before calling Module1. These casts clutter thousands of wrappers and hide the real conversions. Remove them everywhere without changing any behavior.

Right now the static unmanaged-pointer accessor, such as the one that calls unmanagedPluginPackageManager(), and the Equals(other) overloads read Implementation through an explicit cast to IImplementable. The parameter is probably already typed as an interface that exposes Implementation, so that cast adds nothing. ComponentCount and GetComponentCount cast the results of Module1.bdas and Module1.bdaq to uint. The release paths cast to void* before calling Module1.delete or Module1.biuj, or, in one of them, write the size as (ulong)56. I plan to drop each cast and leave the surrounding expressions exactly as they are. I won't add helper methods, because the generated files are the deliverable.

The risk is that a cast was actually carrying weight. If bdas or bdaq return int, removing the uint cast becomes a compile error, because the implicit int-to-uint conversion does not exist. The comment about the count being reinterpreted as uint then needs checking against the signatures. The comment's claim only holds if those signatures return uint. Pointer-to-void* conversion is implicit in unsafe code. The literal 56 converts to ulong as a constant. If an interface implemented IImplementable.Implementation explicitly, dropping that cast would break member lookup. A clean build of every wrapper is the main check. An Equals and accessor test on one wrapper pins down the unchanged behavior.